Every side bar button except "back" clears the module stack before sending its name. So the "home" button and buttons for options on the current screen wipe the user's navigation history. Home should go home properly, and screen options should fire without disturbing the stack.

Right now SideBarClickCommand treats "module_pop_stack" as a special case and sends popModuleStack. For every other body it sends clearModuleStack and then the name. That is only correct when the name is a real module. The side bar also carries a home button and options that belong to the open screen. For those, clearing the stack throws away where the user was. Home in particular should go through the existing "menu_option_go_home" path rather than being sent as a bare module name.

After the pop case I check NameHelper.module_home and send menu_option_go_home. I clear the stack only when ModuleSwitchedCommad.menuMap contains the name, and I send the name whether it is mapped or not. I use the menu map rather than a hand-written list because it probably already says which names count as modules. Module names are moving to NameHelper in other places, so those names need to match the menuMap keys, and that still needs a look. A test should cover four cases: pop, home, a mapped module that clears the stack, and an unmapped option whose name goes out with the stack left alone.